Two cross-promotion cases break. A partner interstitial shown for a location with no settings should just close and leave the player's banner ads as they were. Today it can fail on the cooldown check, or it turns banners off. Separately, an ambient cross-promotion first shown while offline never plays, even after the device comes back online and the ambient is enabled again. Both cases need test coverage.

In CrossPromotionAmbient, the not-shown path fills m_crossPromotion through GetComponent just to call Hide. Initialize is the only place meant to set that field, so on a later enable it probably finds the field set and skips initialising. The ambient then stays silent after coming online. Using a local for the hide fixes that. I extend the existing settings test for this: after the offline wait, I switch online and toggle the ambient's GameObject off and on. After a short wait I assert that "CrossPromotion settings playing" is logged and "CrossPromotion clip failed" is not. Then I clear m_log and go back offline so the rest of the test runs unchanged.

In CrossPromotionInterstitialPopup, IsCrossPromotionCoolingDown calls GetIntParam on location settings that can be null, so I treat missing settings as no cooldown. Start records m_prevStateOfBannerAds only in the branch that plays a video. The early Close for missing settings probably restores banners from an unset field, which would switch them off. Recording the state before the branch fixes that. The new test configures the location "nowhere" and enables banners. It asserts that cooldown is false, that the closed callback runs exactly once, that no popup remains, and that AreBannerAdsEnabled is still true. The test file needs UnityEngine for GameObject.